GeoDatiPalo reports its problems at the top `Errore` severity: a missing palo, a missing stratigrafia, a non-positive dz infinitesimo, and a failure to compute the intervals along the pile. The CPT reading checks are being brought to the ordinary `Normale` severity at the same time. These pile-data diagnostics should match that level, so that reporting is consistent across the geotechnical objects and these conditions are not escalated above similar ones elsewhere.

Today `Controlla` in GeoDatiPalo calls `aee.Errore` with `Err.LivelloErrore.Errore` in three places. It fires when `m_pa` is Nothing, when `m_st` is Nothing, and when `m_dzeps <= 0.0`, so zero is rejected along with negative values. The compute path does the same through `eer.Errore` when `m_vpt.Calcola` returns False. After reporting, it empties `m_vpt`, `m_pop` and `m_cmb`. CtlDatoCpt's qc/fs checks are being switched to `Normale` in the same effort, so the pile data should follow. I am changing only the severity argument. Messages, conditions and control flow stay exactly as they are, and `Controlla` still returns `aee.NumeroErrori - ner0`.

The alternative would be to reclassify per condition, for example keeping a missing palo at the higher level. Nothing in these checks suggests they need a different tier from the CPT ones, so I am lowering all four uniformly. One thing still needs a look: any listener or caller that filters or aborts on `LivelloErrore.Errore` specifically. If one exists, these conditions would stop triggering it, and whether that is acceptable has to be decided there. A test should build a GeoDatiPalo with no palo, no stratigrafia and `DzEps = 0`. It should check that three errors are counted, each at `Normale`, with the message texts unchanged.